The accounting template library no longer builds against the current shared Syveza enumerations. The collection load options and the history event kinds it uses have been renamed or dropped there, and the way the enumerations are imported no longer resolves them. The code needs to use the current names: the cached and refresh load options, and the surviving history event kinds for field changes and system messages. Behaviour must stay the same. Callers should also be able to ask for the accounting templates without passing a load option and get the cached list.

Today the file imports the enumerations with a plain namespace using. It refers to CollectionLoadOption.Cached and CollectionLoadOption.Refresh, and to the history events HistoryEvent.Modified, HistoryEvent.FlowProfileChanged and HistoryEvent.Error. The shared library now probably exposes these enums as members of a type named Enumerations rather than a namespace. I infer that because the other edits in this sweep reach the same kinds through that type. So the namespace import stops resolving them, and the old member names are gone. The fix is to import the enumerations statically and move every use onto the current members.

For load options the mapping is direct. Cached becomes UseCache and Refresh becomes ForceReload. I check that the meaning holds at each site. LoadItems() with no argument still defers to the cache. ExecuteTemplate and GetTemplatesByVendor still force a fresh read. GetAccountingTemplates and LoadItems still compare against the reload value, so a forced reload still swaps _items for an empty list before reading. The comment there still describes that correctly: a failed read leaves the cache empty. The stepflow profile lookup in the flow profile change handler keeps using the cache.

History events need more care, because the new set is smaller. The summary of changed fields, written once the key buffer is non-empty and a period has been appended, was Modified. It becomes FieldChanged, which fits what it records. The flow profile change entry was FlowProfileChanged. It also becomes FieldChanged, since it is a field change with the translated column label and old and new names in the message text, so nothing is lost from what the user reads. The two error entries are harder. One lists invalid fields after validation; the other reports that the flow is not ready for the template. No Error kind remains, so I put both under System. Any filter or icon that keyed on Error will probably now treat these as ordinary system entries. I still need to look at how the history view renders System. The message text stays the same.

I also give GetAccountingTemplates a default of UseCache. Callers elsewhere may call it without an argument, and that default matches the parameterless LoadItems. A separate overload would work too, but the default is shorter and cannot drift from the explicit form. Even with the default, a null _items still triggers a load. So the first call returns data, not null.

This is one part of a wider sweep. Other libraries move to the same names. The OIO notification code, for example, also swaps a dropped event kind for System and builds Creditors with a by-reference session. So I should compile the whole solution rather than this project alone, and look for any remaining uses of the old load option or event names.

Tests should pin down several behaviours. ExecuteTemplate and GetTemplatesByVendor reload templates even when a cache exists. GetAccountingTemplates called with no argument returns the existing list without rereading, but loads when nothing is cached. A failed forced reload leaves an empty list, not the old one. The history entries for field edits and the flow profile change carry the field-change kind, with the same message text as before. Failed validation and an unready flow both write a System entry holding the unchanged message.